The sales process reader does not prepare its SalesProcess and SalesProcessStage objects the way the other data access classes prepare theirs. The other classes give each entity its field labels from the host, the login string and the field-names resource. This class hands over currency options and a localized-strings provider instead. Its helper that builds the stage-search criteria from an opportunity list also has a cryptic name. I want both entity types labelled the same way as elsewhere and the helper given a descriptive name. Read results and the criteria bytes must not change.

In this class, every spot that creates an entity calls InitializeProviders(m_pCurrencyOptions, m_pLocalizedStringsProvider, fieldNamesResource) before PopulateByPhysicalDataObject. There are five such spots: two for SalesProcess and three for SalesProcessStage. Other access classes follow one convention. The Column reader passes m_pMaHost, m_sLoginString and fieldNamesResource to a field-label setter, and the currency reader does the same for each Currency it loads. This class is the odd one out. It ties the entities to a currency-options object and a strings provider instead of the host and login that everything else uses.

I switch all five spots to SetFieldLabels(m_pMaHost, m_sLoginString, fieldNamesResource). Each call sits at the same point, right after construction and before population, so the order of work in the loops stays the same. I could keep InitializeProviders and adapt the other classes to it instead. But most of the codebase already works from host, login and resource, so aligning this one class is the smaller and more consistent move. Two things still need a look. First, whether SalesProcess and SalesProcessStage already expose SetFieldLabels through a shared base or need it added. Second, whether m_pMaHost and m_sLoginString are set on this class in every path that reaches these reads. If m_pCurrencyOptions and m_pLocalizedStringsProvider end up unused, they can probably go, but only after I check for other readers.

I rename the helper clOppSelect to GetCriteriaSearchProcessListFromOpportunityList, and I update its one use inside this file, the SelectWithList call on m_pSalesProcessStageTbl. The method is internal static, so other classes in the assembly may call it too. I have to search for those callers and update them, or the build breaks.

The rename does not touch the body. Its doc comment describes each process number being written low byte first, with 300 giving 44 then 1. It also says a value of 65536 or more, or below zero, makes Convert.ToByte throw. That behaviour carries over unchanged, and so does the local period value of 26. I am not widening or narrowing the accepted range here. The rename should come with no change in output.

Tests should check two things. First, every SalesProcess and SalesProcessStage that comes back from the list reads and the single-record reads has its field labels set from the host, login and resource. Second, the renamed helper still turns 300 into 44 followed by 1 and still throws for out-of-range numbers. A round trip through the stage read that filters by an opportunity list should return the same stages as before.